The message classes in this file, OracleCloudInfrastructure and RedHatOpenShiftGlusterCredentials, still name their base class as XmlManagedMsg.CSMessageBase. CSMessageBase is no longer to be reached through the XmlManagedMsg namespace, so both classes should name it plainly, as the other message classes do, for the file to keep building.

Today both classes in this BelriTra file derive from XmlManagedMsg.CSMessageBase. The same qualifier is being dropped across many message classes: BelriTra types such as ProjectInfo and SubnetInfo now inherit from a bare CSMessageBase, and the ActiveDirectoryDataContract types drop global::XmlManagedMsg as well. That suggests the base class is moving out of XmlManagedMsg, though I still need to confirm where it now lives. Two of the sibling files write global::CSMessageBase, which implies the global namespace. In that case the XmlManagedMsg-qualified name probably stops resolving.

I'll use the bare name to match most of the siblings. If any using directive for XmlManagedMsg remains, I need to check it doesn't bring in a second type called CSMessageBase, or the name becomes ambiguous. The XmlRoot element names, SylaVia_OracleCloudInfrastructure and SylaVia_RedHatOpenShiftGlusterCredentials, stay as they are, so the serialized shape should not change. A round-trip serialization test for each class would pin that down.